Entity configurations defined in the same assembly as an application's derived context are not reliably picked up by the base context. Both base contexts should apply those configurations whether or not the derived context overrides ApplyConfigs, so that mappings such as max lengths take effect.

XDbContext.ApplyConfigs applies configurations from its own assembly via GetExecutingAssembly, then from Assembly.GetCallingAssembly(). That second call resolves to whichever assembly holds the method that called ApplyConfigs. When a derived context overrides ApplyConfigs and calls base, this is the derived context's assembly. When nothing overrides it, the caller is probably the base class's own model-building code, so the derived project's configurations are silently skipped. GetCallingAssembly can also be thrown off by inlining. The existing comment already hints at this. Using GetType().Assembly ties the lookup to the runtime type of the context, which is what "the project using this package" actually means. It is deterministic and does not depend on how the method was reached. I am also fully qualifying the DbContext cref in the summary.

The test should open both base contexts, Shop and Store. Each derives in the test assembly, which holds an IEntityTypeConfiguration for Shelf. The test should assert that Shelf.Note ends up with max length 50, and it should dispose each context afterward.